The floor-generation code in the DataConverter.After namespace is cluttered with `(int)` casts on values that are already integers, such as floor IDs, element keys and node IDs, before they go to `DBManager` lookups. These casts add noise and make readers wonder whether a type conversion is really happening. The same kind of leftover cast is being cleared elsewhere in the converter. The cleanup must not change behaviour: each floor should produce exactly the same node and wall data as it does now.

Today `Generate` takes an `int iCurFlrID` and still writes `(int)iCurFlrID` when it calls `ExistFloor` and `GetFloor`. Inside the loops over `currentFlr.BemEleKeys` and `currentFlr.WallKeys`, each `Int32 key` is cast to `int` before `GetBemEle` or `GetWall`. The node IDs `iIdL` and `iIdR` are declared `Int32` and are cast again before `GetNode`. `Int32` and `int` are the same type, so every one of these casts does nothing. They probably date from a time when these values came out of untyped containers, the same pattern as the `(RebarStruc)` and `(RebarObjStruc)` casts being dropped in the rebar code.

Two casts need more care: the one on `id` before `GetWall`, and the one on `item` inside the `ExistWall` branch. Their declarations sit outside the lines I'm working in. However, `id` already goes to `IsWall(id)` with no cast, and `item` to `ExistWall(item)` with no cast. That makes it likely they are plain integers too. I still need to confirm their types. If either turned out to be a `long` or an `object`, removing the cast would break the build or pick a different `DBManager` overload. For the same reason, I should check that `GetWall`, `GetNode`, `GetBemEle` and `GetFloor` have only the single integer-keyed signature I expect.

I'm deleting the casts rather than changing the method signatures or adding wrappers. The values are already the right type, so removing the noise is the smallest correct step. The `ref` output parameters and the first-seen rule for `keyNx` stay as they are. Nothing should change at runtime. A useful test runs `Generate` on a floor that has both beam elements and walls, and asserts that the collected node coordinates and wall ordering match current output. It should also cover a floor ID for which `ExistFloor` is false, which must still return quietly.